The digital verification view models, and several others elsewhere in the framework, probably don't compile because their property setters call change hooks that are never declared. We need these classes to build again while keeping those per-property hooks available for later customisation.

This view model exposes PolId, LogDate, Remarks, UserName, RoleName, CrwName, RankShortCode and RankDescription. Its setters probably call OnXChanging(ref value) and OnXChanged() in the usual partial-class style, but the class never declares those partial methods, so the calls cannot bind. The neat fix is to declare each pair as a partial void at the end of the class, after Cleanup. Partial methods with no implementation are dropped by the compiler, calls included, so this costs nothing at runtime. Any other part of the class can still implement a hook to validate or react to a change. I could instead strip the calls from the setters, but that would lose the extension points and make the setters drift from the pattern used in the other view models.

The ref parameter type must match each property's declared type exactly. LogDate here is a nullable DateTime, while the OfficeHazOcc log item needs a plain DateTime. The audit log, tracker step and work planning view models get their own declarations too. A successful build is the main check. Ideally a test also confirms that setting each property still raises its change notification.